The alert list page's item-tap and delete handlers use single-letter local names: `m` for the tapped alert, `nv` for the node page view model, `c` for the node view. Anyone reading or debugging these handlers has to trace each variable back to its declaration to learn what it is, which slows review. The handlers should use descriptive local names that say what each object is. Behaviour must stay exactly the same: the same calls, the same order (mark read, reload, build the view, publish, push), and the same events.

Both handlers on this page cast `e.Value` to `AlertViewModel` and call it `m`. The tap handler then marks the alert read through `ViewModel.DataRepositoryService.markasReadAlertAsync`, reloads with `LoadDataAsync`, builds a `NodePageViewModel` called `nv`, and feeds it into a `NodeView` called `c`. It publishes `AlertsChangedEvent` and pushes `c` onto `Navigation`. The delete handler marks the alert read and then deleted, unsubscribes, publishes `AlertDeletedEvent` with the id, and then publishes `AlertsChangedEvent`. None of this is wrong. The names just say nothing: `c` in particular could be anything, and `m` hides that the object is an alert.

I'm renaming the locals only. `m` becomes `alert`, `nv` becomes `nodeViewModel`, and `c` becomes `nodeView`. I also considered pulling the view construction into a helper or setting the properties with object initializers. I'm holding off on both. The existing comments depend on the exact order of operations: `BindingContext` and `HtmlString` must be set before `loadview()` is called, and the event is published only after the alert is marked read. Keeping the statements line for line keeps that order visibly intact, and it keeps this change a pure rename that is trivial to review. The name `alert` doesn't clash with anything in these lambdas. It is probably worth a quick check that nothing in the enclosing scope already uses `alert` or `nodeView`, since C# rejects a lambda local that shadows an enclosing local.

Edge cases stay as they are. The `as` cast still produces null for a non-alert value, and `.Id` would still throw. In the tap handler that lands in the existing catch block. In the delete handler there is no try/catch around the cast. I'm not changing either behaviour here. The variables are local to each lambda, so no other code needs updating. The comment "we should delete alert here using node id" still reads correctly after the rename.

A test should confirm the behaviour is unchanged. Tapping an alert should mark it read, reload the list, publish `AlertsChangedEvent` once, and push a `NodeView` whose binding context carries the alert's `Id` and `Html`, with `HidePin` and `HideToolbarItems` true and `ShowToolbar` false. Deleting an alert should call read and then delete with the same id, and publish `AlertDeletedEvent` with that id.